In the QC row control, the two text labels sit in fixed 45%/55% column shares. When the first text is short, a wide gap opens before the second text. When it is long, it gets cramped or truncated. The first text should take only the width it needs, and the second should start a fixed 20 px after it, whatever the row width.

Right now the table holds a 20 px spacer column and then two Percent columns at 45F and 55F. lbl_content1 and lbl_content2 both come from NewLabel() and go into columns 1 and 2. So where the second label starts depends on the row width, not on how long the first text is. That is why the spacing looks wrong. I could tune the percentages, but no ratio fits every text length. Instead I'll make column 1 AutoSize and column 2 Percent 100F, so the second label gets all the remaining width.

For column 1 to size to its content, lbl_content1 has to report its real width. So I set AutoSize = true and Dock = None, because NewLabel probably docks to fill, and that would fight autosizing. I anchor it Left, which should keep it vertically centred in the cell. A right margin of 20 px gives the fixed gap. lbl_content2 keeps its NewLabel defaults. One edge case needs a look: a very long first text could leave the second column almost no width. A test should check that the second label's left edge equals the first label's right edge plus 20 for both short and long texts.